GameArcadeManager has local variables whose names say nothing about what they hold. The same name, ptg, is used in the drift-mode countdown for the time limit and in Spawn for the number of spawn points. In UpdateListCars, an array of LerpCar objects is called carPath and each car is called path, as if they were waypoints. This makes the drift timer and spawn-cycling logic hard to follow and easy to misread. The names should describe what each value is, and behaviour must stay exactly the same. Similar cleanup is happening in the other mode views.

In the fixed-update path for mode 1, once myTimer reaches driftTimeToGo, the code computes a value called ptg. When pcount is below pointsToGo, it is driftTimeToGo plus (pointsToGo - pcount - 1) times driftTimePerPoint. Otherwise it is driftTimeToGo. When ended is set, that value minus (int)myTimer is formatted into the GameWaitingDrift label. A later else branch repeats the same calculation, writes the same label, and calls Invoke("ShowDriftResults", 5) when myTimer >= ptg. So ptg is the deadline for the drift round. In Spawn, though, ptg is simply spawns.Length, used to wrap new_pos back to 0 when it passes the last index. One cryptic name with two unrelated meanings is the whole problem.

I'm choosing a plain rename rather than pulling the duplicated deadline calculation into a helper. A helper would be tidier, but it moves logic between call sites. This pass is meant to be behaviour-neutral and match the renames and small cleanups going into FreeplayView and CarnageView. I'll call the drift value timeLimit in both places it appears, and the spawn count spawnCount. In UpdateListCars, carPath becomes cars and path becomes car, which is the same naming FreeplayView and CarnageView are moving to.

The edge cases are about not changing anything by accident. The comparisons stay the same: pcount < pointsToGo, new_pos > spawnCount - 1, myTimer >= timeLimit. The (int)myTimer cast in the label text stays too. Each declaration is local to its own block, so the two timeLimit variables don't clash. None of these names reaches an RPC signature or a serialized field, so the network protocol and inspector data are unaffected. I need to rename every use inside each block, including the ended branch that reads the value for the label. A missed use would either fail to compile or silently bind to another variable. A quick search for leftover ptg, carPath or path inside the method afterwards should confirm nothing was missed.

Nothing outside this file should need changing, since these are all locals. UpdateListCars keeps its try/catch and still fills listCars with a fresh list.

There is little to test for a rename, but a check should pin the drift deadline. With pcount below pointsToGo, the label and the ShowDriftResults trigger should use driftTimeToGo + (pointsToGo - pcount - 1) * driftTimePerPoint. Otherwise they should use driftTimeToGo. Spawn should still cycle old through the spawns in order and wrap to 0 after the last one. A compile plus a short drift-mode session, watching the countdown label, would cover it in practice.